When the chat connection drops and reconnects, the client ignores the channel the user was on. The retry always connects with no channel. Reconnecting should return the user to the same channel they last connected to, so a dropped connection does not quietly move them elsewhere.

Right now the retry coroutine waits 5 seconds and then calls OnConnect(null). That throws away whatever channel number the last attempt used. OnConnect logs the channelNo it is sending, so the channel clearly matters to the query, but the retry path never keeps it. The user probably ends up on a default channel, or one picked by the server, after any reconnect. The retry counter retryConnectCnt is already a field near ResultConnect, so keeping the retry state on the component fits.

My plan is to add an int field next to it and set it inside OnConnect, at the point just before the query goes out. That way every attempt, first or retry, records the channel it asked for, and the retry passes that field instead of null. Because the field starts at 0, a retry before any OnConnect would pass 0 rather than null. I still need to check how OnConnect treats 0 compared with null, and how channelNo is declared, so that this does not change the default-channel behaviour. A test should drop the connection while on a non-default channel and confirm the reconnect query carries that same channel number.